The safe wizards and the options page decide which drive letters are free by building a DriveInfo for each letter and treating NoRootDirectory as "free". They can offer or pick a letter that is actually taken, so mounting fails. All these places should share one reliable check, and the hidden-open path should query the mounted drive consistently.

In this wizard, the search for a free letter walks C through Z (67 to 90) and returns the first letter whose DriveInfo reports DriveType.NoRootDirectory, formatted as letter plus ":\\", or null if none is free. That only asks the letter's root how it looks right now. It probably misses letters that are reserved but not currently resolvable, such as a disconnected mapping or a subst. The same check is copied into the other wizard's combo fill, the options page and a third wizard, so each can disagree with what the mounter later accepts. I'll swap all of them for Framework.Helper.DriveLetter.DriveLetterExists, so there is one definition of "taken" instead of four.

After OpenHidden, the space calculation builds a DriveInfo from just the bare letter. I'll build it from DriveLetter.GetPath(safeDrive.DriveLetter) so it uses the same path form as the rest of the drive-letter code. The null return when no letter is free stays as it is. Tests should open a small safe hidden on a free letter and check the used-space figure. They should also check that the letters offered never include one already in use.